Refund processing and the refund-line balance update crash with a null reference when the saved refund view model is missing. This happens when state persistence is turned off or the session entry has expired. In those cases the request should still finish without an exception and hand back the posted context data with its view-model path normalized, so callers get a usable response instead of a server error.

In both methods, refundOrderVM comes from saved state. It is null when persistState is false or the session has expired. In ProcessRefund the work that needs it is already wrapped in a null check. After that block, though, the code unconditionally sets refundOrderVM.VmPath from vmPath with dashes turned into dots, so it dereferences null. The second method, which calls UpdateSelectedRefundLineBalances, fails the same way at its own VmPath assignment. The comments there even say these paths throw on null.

The smallest fix is a guard in each method just before the VmPath assignment. When the view model is missing, it sets VmPath on contextData with the same dash-to-dot replacement and returns contextData. Because it returns early, the session-update branches are skipped. I prefer this over building a fresh view model: there is nothing saved to restore, and the posted data is the best answer available. The returned type already allows contextData. I'll update both comments to describe the new behavior.

Tests should call each method with persistState false, and also with no session entry. They should check that there is no exception, that the exact contextData instance comes back, and that VmPath like "a-b-c" becomes "a.b.c". A separate test should confirm the normal path with a saved view model still behaves as before.